The scan-results action converter still refers to the old lowercase members of RecommendedAction (allow, allowalways, quarantine, clean, delete). The enum now uses PascalCase members such as Allow, AllowAlways, Quarantine, Disinfect and Delete, so this file no longer compiles. I want the converter updated to the current members. The localized labels shown in the scan results list must stay the same, and choosing a label must still map back to the intended action.

The converter keeps two static dictionaries. mapByAction turns a RecommendedAction into a localized label from Resources. mapByStringValue goes the other way, from the label back to the action. Both still use the lowercase member names that the enum no longer has, so the build breaks. The quarantine converters elsewhere are moving to the same PascalCase names. The old clean action had no direct match, and the nearest new member is Disinfect. In the forward map, both Quarantine and Disinfect show ActionTypeQuarantine, the same as before, where quarantine and clean both did. In the reverse map, ActionTypeQuarantine returns Disinfect, because that is the counterpart of the old clean entry.

I am only renaming members in both dictionaries and keeping every pairing exactly as it was. It is tempting to make the quarantine label go back to Quarantine, but that would change what happens when the user picks it, so I am leaving that alone here. One edge case matters: mapByAction has two entries for the same label, so any lookup from label to action has to keep going through mapByStringValue. A test should check every entry in both directions, including that Quarantine and Disinfect show the same label and that this label converts back to Disinfect. I still need to check the rest of the project for other places that use the lowercase members.